Tidy up some small readability problems in Shell. When the alert view is shown or hidden, the AlertViewEvent is raised with the event arguments cast down to plain EventArgs. That cast is needless noise and hides the real argument type, and one of the calls also has a stray space before the semicolon. In the random number helpers, the local named `max` suggests an upper bound when it is really a multiplier applied to the week number to build the seed. Behaviour should stay exactly the same.

Shell raises AlertViewEvent in two places, once with IsActive set to true when the alert opens and once with it false when the alert closes. Both calls pass `eventArgs as EventArgs`. Since AlertViewEventArgs probably derives from EventArgs, the cast adds nothing, and it could hide a mismatch if the delegate type ever expects the more specific type. I still need to look at how AlertViewEvent is declared. If it uses an EventHandler with AlertViewEventArgs, or a custom delegate, passing `eventArgs` directly is the correct form. If it is a plain EventHandler, passing it directly still compiles because of the implicit upcast. Either way, dropping the cast leaves the same object going to the subscribers.

GetRandomNumber and ResetRandomNumberGen each build a FastRandom seed as `(ulong)WeekManager.GameWeekNumberAbsolute` times 10000000, in a local named `max`. The name reads as a range limit, which it isn't. I'll rename the local to `seedFactor` in all three places and leave the value, the multiplication and the Reinitialise path alone. I considered pulling the literal into a single shared constant, but that goes beyond a naming cleanup. I'm keeping the change to local renames only.

Nothing else in the file should need to change. A test, if there is one, should check that the same week number still gives the same sequence from GetRandomNumber after ResetRandomNumberGen. It should also check that AlertViewEvent subscribers still get IsActive true on show and false on dismiss.